The host's frame dump lists open panels by bare object name, drawn from every active UIBase in the scene. Names like UIExit can't tell a panel under UIMain from one elsewhere. Tests asserting which menus are open need unambiguous, UIMain-relative panel paths listed only for panels under UIMain.

Right now, once a UIMain object is found, the "panels:" line of the dump takes every active object with a UIBase component anywhere in the scene and prints its plain name. Other lines in the same dump already walk only the objects that are children of ui.transform, so the panel line is the odd one out. The new menu tests refer to panels by paths like "Center/UIExit" or "Center/UIStore/Tab/TabPoo", so bare names are hard to line up with what the tests check.

I'll restrict the panel query to objects whose transform IsChildOf the UIMain transform, and print PathOf(o.transform, ui.transform) instead of o.name. I'm assuming PathOf exists in this class with that signature and returns a slash-separated path relative to the root; that still needs a look. A UIBase on UIMain itself would also pass IsChildOf, and I need to confirm what PathOf gives for it, probably an empty string. A test should open, say, the exit panel and check that the dump names it Center/UIExit.